The phone list loads every phone in the Telefonos table, whatever record it belongs to. When a user opens a record they should see only that record's phones, with their relation description. Otherwise numbers from unrelated records get mixed in and may be edited by mistake.

Right now the query inside the `Contexto.NuevoDbContexto()` block joins Telefonos to ParametrosRelaciones on PreId and has no WHERE clause. `SqlSelectDT` therefore returns every phone in the table. The cause is a missing filter on the owning record. Telefonos has an OrigenId column that links each phone to its source record, so I'll add `WHERE Telefonos.OrigenId = @OrigenId`. I'll bind the value with `dbAccess.AddParam` rather than splicing it into the SQL text, which fits the data-access helper.

The value in scope is named `TelId`. That name is unclear for an origin identifier, so I still need to confirm that the caller passes the owning record's id and not a phone id. The inner join still drops phones that have no matching relation row. That behaviour stays as it is. A record with no phones should simply produce an empty table.

A test should insert phones for two different origins and load one of them. It should check that only that origin's rows come back, with the correct PRedescripcion.